Several toolbar buttons and menu items on the main window do nothing when clicked. The reload button should open the file dialog again, and the refresh-style commands should remove the selected documents. These commands need to respond to clicks, as other main-window commands are also meant to.

`HandleReloadRequest` calls `ShowOpenFileDialog`, and `HandleRefreshRequest` calls `DeleteSelectedDocuments`. Neither method is attached to any control event, so clicking `Button02`, `Button03`, `MenuItemMerge`, `ToolStripSearch` or `ToolStripMenuItemOpenSettingsFolder2` has no effect. The same gap shows up across the other `MainForm` partial files: exit, rename, delete, the tree's `KeyDown` and `AfterLabelEdit`, and more. So I am wiring all of them in one pass.

I'll add `Handles` clauses rather than `AddHandler` calls in a constructor. That keeps each binding next to its handler, and it matches how `DocumentMetaInformation` already binds `ButtonOK.Click`. It depends on the designer declaring these controls `WithEvents`, which I still need to check. I also need to search for any existing `AddHandler` for these controls, because a second binding would make the handler run twice per click. The control names don't obviously match what their handlers do, but I am leaving that mapping as it is. A UI test using the form-driving helper should click `Button02` and expect an open-file dialog. It should click `Button03` and check that the selected documents are gone.